In the cleanup loop of WindowsDefaultFileViewer, each folder class is first copied into a local that only renames it. The copy adds nothing and makes the key-path code harder to read. The cleanup should use the loop variable directly and behave exactly as it does now.

Inside the foreach over FolderClasses, the loop copies folderClass into a local named folder. It builds shell from folder plus the "\shell" suffix and verb from shell plus a backslash and Verb. After deleting the verb tree, the Guard callback calls DeleteIfEmpty on shell and then on folder. The copy is probably a leftover from the old pattern of capturing a foreach variable before a lambda. Under C# 5 and later, each iteration already gets its own foreach variable, and Guard appears to run its callback right away, so the copy protects against nothing.

I'll drop the local and use folderClass both for building shell and in the final DeleteIfEmpty. The order stays verb tree, then shell, then the class key, and the strings are the same as before. No other code depends on this local. An existing test that checks the exact keys deleted for each folder class should pass unchanged.